The BelnoVex archive command builder and the archive transaction pick the "/ARC/DLD" variant (current, next, back) by raw function code numbers (12, 13, 14 and 0x0C, 0x0E). This is hard to read and easy to get out of sync. Both places should refer to the archive commands by name, with the same behaviour as now.

Today MakePacketArchive casts arg.FunctionCode to byte and compares it with the literals 12, 13 and 14. These map to "/ARC/DLD =\r", "/ARC/DLD +\r" and "/ARC/DLD -\r", and any other code throws. The transaction that calls it sets FunctionCode to 0x0E for the archive element and 0x0C for the current element. Nothing ties those hex values to the decimal ones in the builder, so a reader has to work out that 0x0E is "back" and 0x0C is "current". The fix is to compare against FunctionCodeBelnoVex.ARCHIVE_CURRENT, ARCHIVE_CURRENT_NEXT and ARCHIVE_CURRENT_BACK in the builder, and to assign the same named values in the transaction. Using the enum on both sides means the mapping is defined in one place.

The enum values must stay 12, 13 and 14. That is worth checking in the enum itself, because otherwise the change silently alters the protocol. I also need to check whether any other caller still passes raw numbers. A test should confirm that each named code produces the exact command string and that an unsupported code still throws.